The ride-switch wheel toggle calls the session's connect with an `interactive: false` argument that the reworked connect method probably no longer accepts, so it no longer builds. The switch should still work as before: report the reason when the adapter is off, and report "connecting" otherwise.

Today the wheel switch in `RideSwitches` branches on `s.IsAdapterOn()`. With the adapter off, it awaits `ConnectAsync` and maps the result to Ok with "control.switch.wheel_on" or Fail with `WheelSession.ShortProblem(s.LastConnectProblem)`. With the adapter on, it starts the connect without awaiting it and returns Ok with "control.switch.wheel_connecting". Both calls pass `interactive: false`. The connect page now passes `resume: false` where it used to pass `takeLocal: false`, which suggests the `ConnectAsync` parameter list has been reworked and `interactive` is gone.

I could map `interactive` to some new named flag, but nothing shows one with that meaning. So I'll call `ConnectAsync(w.Address, w.Name)` and rely on the defaults. I still need to check that those defaults give the quiet, non-prompting connect the switch expects, and that `resume` defaults to a value that suits a switch-initiated connect. A test should cover both branches: with the adapter off, a failing connect returns Fail with the problem text; with the adapter on, the switch returns Ok and the connecting message at once.